The Service1 web-service proxy's asynchronous completion handlers for the messaging, OCR-profile and annotation-tool operations do not match how their events are declared. GetUserInboxMessages, SendMessage, AddNewAnnotationTool and the rest each raise their Completed event by invoking the event by name. The project will not build as long as these handlers stay out of step with their declarations. The goal is for every async call to notify its subscribers with the right CompletedEventArgs, including when the call fails, and to do nothing when no one has subscribed.

Each OnXxxOperationCompleted method follows the same pattern. It checks whether the Completed event is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the event with a new XxxCompletedEventArgs. That new object is built from Results, Error, Cancelled and UserState. It only works if the event is field-like, so that its name refers to the underlying delegate inside the class. If the events for these operations are declared with explicit add and remove accessors over private delegate fields, the event name can only appear with += and -=. Both the null test and the invocation then fail to compile. I expect that is the situation here, but I still need to confirm it against the declarations in the other parts of the partial class.

The fix is to test and invoke the delegate that each event actually stores its handlers in. The declarations probably use aq, ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd, be, bf, bg and bh, in the order the operations appear, from GetUserInboxMessages through UpdateAnnotationTool. The names themselves are unclear. The one thing that matters is that each handler uses the field belonging to its own event. The sequence skips from ar to at, probably because "as" is a reserved word. That gap is exactly where an off-by-one pairing could creep in. I will check every pair against the declaration and not rely on the alphabet. The wrong field would not compile, because passing, say, a DeleteMessageFromInbox result to the GetUserSentItemsMessages delegate gives it an args type its signature does not accept.

Rewriting the event declarations as field-like events would also work. I prefer to keep the declarations as they are, because other code probably subscribes through those public names, and their shape may matter elsewhere. Changing only the raise site leaves the public surface untouched. This is not a one-way convention across the class, though. For some other operations, such as SetDocumentScheduleForOCR, SetDocumentCheckOutFields and ReloadDocument, the events are field-like and their handlers must invoke them by name. Each handler has to follow its own event's declaration, not a blanket rule.

Behaviour must otherwise stay identical. The null check remains, so with no subscriber the result is still dropped silently and nothing throws. A failed or cancelled call still raises the event, with Error or Cancelled set from the framework's args, and reading Result then throws through RaiseExceptionIfNecessary as before. UserState passes through unchanged, so callers that correlate concurrent requests keep working. The comments on the inbox and delete-from-inbox handlers still describe this behaviour, so I will leave them as they are.

Beyond this file, the delegate types and CompletedEventArgs classes these handlers construct need to exist. That means GetUserInboxMessagesCompletedEventArgs, UpdateAnnotationToolCompletedEventArgs and the rest. Their constructor must take results, exception, cancelled and userState in that order. I also need to check that the other partial files of Service1 were brought into line in the same way, because a single mismatched handler anywhere keeps the whole class from building.

A test should subscribe to each of these events and drive the matching OnXxxOperationCompleted with a known InvokeCompletedEventArgs. It should assert three things: only that event fires, the sender is the proxy, and the args are of the expected type with matching UserState. It should also cover a completion with Error set, where the event still fires and reading Result throws. A final case should complete with no subscriber attached and check that nothing throws.